When a battle starts from the hall (a custom room's 3v3, an AI match, or a team match with a friend), the battle loading screen should show both teams from the moment it opens. My team should be on the left with my name and country flag. A teammate should appear beside me with his flag, and robots should be listed by name. Right now the teams seem to be filled in only once the level is entered, and no test looks at the loading screen at all. That makes this first view of a battle easy to break without anyone noticing.

Today `ListenBeforeLevel` starts listening and creates `m_Early`. It then puts the combat server's `BattleInit` into that list along with the notices that follow, and all of them are handled only when the level is entered in `InitStrategy`. The loading screen comes up before that point. So while it shows, the battle's teams and my side are probably not known yet, and its slots cannot show the right names or flags. The test helper `TestScene.ReadyToBattle` only asserts that `BattleLoading.ObjInstance` exists and then waits for it to go away. No check ever reads its contents.

The fix I want is to handle `BattleInit` as soon as it arrives in `ListenBeforeLevel` and stop queuing it, while the later notices keep being kept until the level. Another option would be to have the loading screen read the raw init JSON itself. That would duplicate what handling the init already sets up and would give two sources for "my side". There is one point I need to verify. `Handle` now runs before `m_Early` is assigned, and if it routes into `m_Early`, it could hit null or a list left over from an earlier battle. I also need to check that `InitStrategy` does not depend on seeing `BattleInit` among the early notices.

For the tests, the only moment the loading screen can be inspected is inside `ReadyToBattle`, between the non-null check and the wait for it to disappear. I will give it an optional `Action<Transform>` that defaults to null and is invoked with the loading object's transform. Callers that pass nothing behave as before. The tests then need a way to read names. A small static helper in the base class will walk the `Animation/Player` or `Animation/Enemy` children, keep only the active slots, and return each slot's `CharName` label text in order. Counting only active slots matters because a 1v1 AI match uses fewer slots than a 3v3. The order matters too, since slot 0 should be mine.

Each flow should pin down one thing. In the room's 3v3, the Player side should read my `charName` followed by two "Robot" entries, the Enemy side three "Robot" entries, and `Slot0/Country` should be active. In the AI match, the Player side is just me, the Enemy side a single "Robot", and my flag shows. In the team match, the Player side is me followed by the friend's name, and `Slot1/Country` is active, which proves the teammate's flag is filled in and not only mine. I am not asserting the Enemy side there, because the opponents in that flow are less certain.

The existing assertions stay as they are: the hero's role ID of 102, its team, and the later combat checks on the returned `DynamicCharactor`. The new loading checks go in front of them. If the loading screen closes before the callback runs, the existing non-null assert already fails first. That keeps the failure clear and stops the callback from silently reading nothing.